In the ATS420 and ATS320 English input-function list, entries 6 and 7 both read "Start Inhibit Input". Users cannot tell them apart, and selecting by text can pick the wrong function. FC70DR repeats "Low temp alarm" in its output list the same way. Each function needs its own label, and the Traditional Chinese table's notes should match the corrected English table.

In `Hant_data`, the comment on `char_display_input_val` says entries 6 and 7 differ here while the English table repeats the same text. Once index 7 in the English table becomes "Switch Trip Input", that note is stale. The Chinese table needs no entry change for this, so its comment should just say the index is the input function number, as in English. The comment on `char_display_output_val` also claims 65 entries. The English table's documented layout has reserved slots up to 62 and a trailing empty string at 63, which makes 64. I'll correct the count to 64, but I still need to count both arrays to confirm they really have 64 entries.

This way the labels become distinct and the arrays stay aligned by index. Other screens and the config mapping probably depend on that order, so I won't reorder entries or add code to tell duplicates apart. A test should check three things: the English and Chinese output tables have equal length, no input table contains duplicate labels, and index 7 resolves to "Switch Trip Input".